Each GUI test class for the module windows carries its own private copies of the same helpers: finding a control by name, simulating a user's click, and opening a module's window through Utility.LoadIO while a timer activates it and drives test steps. The copies have already drifted. The slot-card version activates the window with a deferred call on the first tick, while the counter version uses a separate timer and also opens the serial port. Fixes have to be made several times over. All test classes should share one set of these helpers, and the tests should behave as they do now.

The slot-card tests have their own `Find<T>`, a `Click` that only accepts a `CheckBox`, and an `Open(CIO, Func<Form,int,bool>)`. `Open` starts a 100 ms timer and waits for the last open form to be visible. On the first tick it posts `OnActivated` through `BeginInvoke`, because bare Xvfb has no window manager to activate the window, and it returns. On each later tick it calls the step with a count that starts at 0. It stops and closes the form when the step returns true or when 20 seconds have passed. It asserts that `Utility.LoadIO("none.dll", io, false)` succeeds and returns whether the step finished. The counter tests hold a near copy that differs in its details: a second timer does the activation, and the UART is opened around `LoadIO`. The digital tests carry a third flavour, with `First()` instead of `[0]` and a `RunWindow` of their own. This is the cost of duplication. Any change to timing or activation has to be made in each file, and the copies already disagree.

The fix is to delete these private methods and rely on a shared static class, imported with `using static`, so call sites keep the short names `Find`, `Click` and `Open`. The shared `Open` needs one extra argument that covers what the counter copy did beyond the slot-card copy. That flag is probably whether to open COM1 for the module. The slot-card modules sit in local slots and never opened a port, so every slot-card call passes `false`. The counter tests pass `true`. I prefer one flagged helper over two near-identical openers because the activate-then-step loop is the part that should exist only once.

There are edge cases to check. The shared `Click` takes any `Control` and reflects on `Control.OnClick`. Reflection's `Invoke` on a virtual method dispatches to the override, so a `CheckBox` still toggles before `Click` is raised, as the CheckBox-only version did. The shared `Find` indexes `[which]` with a default of 0, which matches the slot-card lookup exactly. I also need to confirm that the shared `Open` numbers steps from 0 and keeps the 20-second limit. The slot-card step lambdas key on `n == 0` and on step counts, so a shift of one step would quietly break them.

Once the helpers leave this file, `System` and `System.Reflection` are no longer needed here, so those usings go. `Collections.Generic`, `Linq` and `Windows.Forms` stay, because the remaining tests still use lists, LINQ and the form controls. The counter and digital test files get the same treatment, and the shared class also picks up the other common pieces, such as bus and offline module setup.

No new test is needed. The existing slot-card tests should still pass unchanged: the lamp search list, the analog and digital read/write round trip on the 8K card in slot 5, and the FRnet group on slot 6. Passing them shows that the shared `Open(io, false, …)` activates the window, drives the steps and closes the form just as the private copy did.